When the robot info's tag window is opened from the results screen, its category and tag texts land on top of each other and become unreadable. Categories and tags should each sit in a place of their own, stacked one under another inside the window.

The results layout code already places the TagWindow inside robotInfo, anchored top-centre with a 700 by 400 size. It does nothing with the window's Tags child, though, so the Category and Tag pieces keep whatever positions they were authored with. Once the window is opened, their texts overlap. The existing test calls AssertTextsApart on resultsUI, but that check runs while the window is closed, which is probably why the overlap has gone unnoticed.

I will fill the window with Tags and give it a VerticalLayoutGroup, so Category and Tag stack automatically instead of needing hand-picked offsets. Each piece gets a 680 by 30 size, which leaves a margin inside the 700-wide window. Tag's Label fills its parent so the text uses the row's full width. The test should click ChangeTagsButton, assert that TagWindow is active, and then run AssertTextsApart again, so the overlap is pinned down with the window open.